The eMag settings view model for CzechLogistic keeps its settings in a private field named "kba". The name says nothing about what the field holds, which makes the Ustawienia property harder to read and maintain. The field should carry a descriptive name that matches the property it backs. Behaviour must stay exactly as it is.

The Ustawienia property of the CzechLogistic eMag settings view model reads and writes a private field called kba. The setter returns early when Equals finds the new value equal to the old one. Otherwise it stores the value and re-announces the command properties, because those properties build a new RelayCommand on every read. The field name is unclear. Sibling view models in the same effort are moving their backing fields for Ustawienia to _ustawienia, so I use that name here too. That keeps the settings view models consistent. I prefer this to making Ustawienia an auto-property, because the setter needs its equality guard and its notifications.

This is a pure rename. Every use of kba has to change: the declaration, the getter, and the Equals check and assignment in the setter. I should search the rest of the file for other references, for example in command lambdas or the constructor, so that nothing is left pointing at the old name. A test can check that setting the same instance raises no PropertyChanged and that setting a new instance still raises the command notifications.